The names of the Enapi base commands used by the query objects are inconsistent. Some getters are called REQ_, some end in _GET, some carry no verb at all, and the setter names vary in the same way. The command names should follow one predictable get/set convention, so that a reader can find the pulse-pullup command and its siblings, and add new ones, without guessing.

The pulse-pullup query object builds its request with EnapiBaseCommand.ENAPI_REQ_PULSE_PULLUP and a one-byte payload, then writes base.Index. ProcessResponse checks the reply against the same command with length 0 and a minimum payload of 2, then reads the pullup value from the second payload byte. Nothing is wrong with the wire format. The problem is the name. The enum is being renamed to a uniform scheme: plain or GET_ names for reads (ENAPI_GET_SOUND_INDICATIONS, ENAPI_START_TIME, ENAPI_STARTUP_REED_TIMER) and SET_ names for writes. I'm renaming the constant to ENAPI_GET_PULSE_PULLUP in both places. Keeping an alias for the old name would leave the inconsistency in place, so I'm not doing that.

The other query objects are updated to the new names in the same pass. I still need to check that the numeric value behind the renamed member stays the same, so the command bytes sent don't change. Some renamed members keep odd spellings, such as SUPRESSION; I'm leaving those alone here. The start-time workaround also now compares against MbusDeviceType.DOOR_WINDOW, and I should check whether that is only a rename as well. A test should confirm that the generated request bytes and the parsing of a sample reply are the same before and after the rename.